In the lobby trigger's enter and exit handlers, the component fetched from the player collider is named `cc`. That reads like a character controller, but it is a `CharacterInputReader`. The name should say what the object is, so readers don't misread these handlers. Behaviour must stay exactly the same.

OnTriggerEnter and OnTriggerExit both check that the collider is tagged "Player" and try to get its `CharacterInputReader` into a variable called `cc`. They look up the Rewired player from `cc.playerID` and invoke `PlayerEntered` with true or false, the player, and the game object. On exit, the handler also clears the lobby information through `_lobby.SetInformation(false)`. The name `cc` suggests a character controller, and elsewhere in the project `KinematicCharacterController` is a real type, so the name can mislead. I'm renaming it to `inputReader` in both handlers, matching the type. Similar cleanups are happening in other files, such as `temp` becoming `item` and `tempList` becoming `excludeStates`.

This is purely a rename. Each variable is scoped to its own handler method, so nothing outside it refers to it, and no other file needs to change. I'm not touching logic, tags, or the comment about Stay. No new test is needed. Existing behaviour around players entering and leaving the lobby should simply still hold.